The class that streams a text column from a database command leaks resources. It gets a data reader from the command but keeps only the text reader taken from it, so the data reader is never disposed. Closing the stream should release everything it opened.

Right now the constructor calls command.ExecuteReader with SequentialAccess into a local variable, then keeps only the TextReader that GetTextReader(0) returns. The cleanup code disposes fieldReader inside its own try/catch, but the DbDataReader itself is never kept, so it is never disposed. With some providers that can leave the reader open on the connection. The constructor also probably leaves the conn and command fields unset, since it never assigns the parameters to them. Any cleanup that relies on those fields would then find null.

I'll store the DbDataReader in a new field and assign conn and command in the constructor. In cleanup I'll dispose the data reader after fieldReader, in a separate try/catch like the existing one, so a failure disposing one doesn't stop the other. The text reader has to go first because it reads from the data reader. I still need to check that the later cleanup disposes command and then conn in that order, and whether conn should be disposed at all if the caller owns it. A test should check that disposing the stream disposes the data reader, including when Read() returns false.